When the player owns no torpedoes, the torpedo synthesis panel opens with nothing selected. Tapping the max button, or using the other count controls, then throws an exception, and a chip-count refresh event can also crash it. With an empty list, the panel should stay usable. The count controls should simply leave the synthesis quantity at zero and show "0" in the input. Chip updates should refresh nothing selection-related. This matters because a fresh or empty inventory is a normal state, not an error.

When the panel initialises, it calls SetSelPropsInfo only if torpedoList has at least one entry, so an empty list leaves _selTorpedoInfo null. The existing comment already says the count buttons would throw in that case. OnBtnMaxClick divides _torpedoChipInfo.PropsCount by _selTorpedoInfo.CompoundNeedInfo.num1 without checking, and SetSynthesisCount goes on to use the selection to compute the cap. The chip-update handler compares the incoming propsType against _selTorpedoInfo.propsType, which also dereferences null.

The place to guard is SetSynthesisCount, because the count buttons funnel through it. If there is no selection, it sets _synthesisTorpedoCount to 0, writes "0" into _inputSynthesisNum, and returns before any cap math. That one check covers every caller that passes a count. OnBtnMaxClick still needs its own guard, since it dereferences the selection while building its argument. There it falls back to 0u. The event handler gets a null check ahead of its propsType comparison, so an update with no selection just skips the label refresh. I prefer these guards to building a dummy selection, because a placeholder PropsInfo would invent data and could show misleading labels. I update the initialisation comment so it describes the new behaviour instead of a crash. The num1-zero division remains a separate concern that callers already avoid. I also still need to check any other handlers that touch _selTorpedoInfo.

A test should open the panel with an empty torpedo list and press max and the other count controls. It should assert there are no exceptions, that the count is 0, and that the input text is "0". It should then fire a chip-update event and confirm nothing throws. With a non-empty list, max should still give chips divided by num1.